When a file specification keeps its related files only under the platform key that the default platform falls back to, the files are not found. Reading the embedded files through the default platform comes back empty instead of reaching the fallback entry, and Rationalize can then rewrite the specification without them. This loses attached source files from otherwise valid documents. Files stored only under the fallback key should be read, and they should still be there under the rationalized key after Rationalize. The same result is needed in every library version that carries this code.

Each version's GetEmbeddedFiles(platform) looks up the container dictionary on the file specification, then the array for the requested platform inside it. Today the result list is created as soon as the container dictionary exists. It is created before the code checks whether the platform array is there. So a specification whose container holds an array only for a different platform key gives an empty array for the requested platform. It gives null only when the container itself is missing. The comments in each version say this outright: null for no container, empty for a container without this platform.

That split is the cause. The default platform falls back to a second key, as the test I plan says. That fallback probably only happens when the first lookup returns null. The exact fallback condition in EmbeddedFiles and Rationalize still needs a look. If that is right, an empty array for the missing platform means "nothing here" and stops the search. The files stored under the fallback key are never read. Rationalize then works from that empty view and can write out a specification without the related files.

I could add an "or empty" check at every place that falls back. That would spread the fix across callers and would also treat a real, deliberately empty platform array as absent. I would rather fix the meaning at the source. GetEmbeddedFiles returns null when the array for this platform is absent, whether or not the container exists. It returns an empty array only when the array exists but holds no pairs. The list is created only once the platform array has been found. The pair-counting logic stays as it is: it halves the count and ignores an odd trailing element. Its null guard on the array stays needed wherever the count is computed outside the array check. The comments in each version change to describe the new contract.

The same routine exists in the ABCpdf10, 11, 12, 13 and 14 object code under different local names. The container key is written differently in each, and in some its literal is not readable, so I leave it alone. All of them need the same move of the list creation behind the array check. Otherwise versions would disagree about the missing-platform case. Other callers of GetEmbeddedFiles may have relied on an empty array meaning "container present". Each should be checked to make sure none now calls a member on a null result.

The test builds a specification from plain object text, because the public constructor's text is a hidden string. It stores one file named "source" only under the fallback key. It then asserts that EmbeddedFiles yields exactly that one entry. After Rationalize, the test asserts that the entry is still the single item under the rationalized key. It reaches those keys through the same string helper the library uses, without spelling them out.

I am adding more regression tests to this file at the same time, each pinning one narrow behavior:
- Making a field into a group fails and leaves both kids when a sibling has no partial name.
- The catalog's embedded-files name tree skips a direct dictionary entry and keeps only the referenced specification.
- A reference element without F and Page reports both as missing.
- Zero table padding is not reported as incorrect.
- BitsPerFlag of 8 and 4 are accepted on type 6 and 7 shadings.
- FDecodeParms take their types from FFilter, not Filter.
- Markup3D external data without 3DA is reported.
- Clearing DeviceN attributes keeps the four-element array with its tint transform.
- A form with Fields, DA and DR but no CO is guessed as an interactive form.

Whether each of these needs its own production fix still needs a look.